The item properties form no longer builds against the current entity interfaces. Item aliases now expose their text as `Alias`, and the quantity discount type for a discount defined on the item itself has a different name. The form must compile again and keep its behaviour: aliases listed in order of their text, and item-specific discounts saved correctly.

The form still uses the old member names. When it loads an existing item, it sorts `Item.Aliases` by `ia.ItemAlias`. The new POS 2009 job code sets and reads the alias text through `IItemAlias.Alias`, so `ItemAlias` is probably gone from the interface and this sort no longer compiles. The same applies to the quantity discount code. It builds an `IQuantityDiscount` from the price table entries and sets its type to `QuantityDiscountType.Custom`. The enum value that marks a discount set up on the item itself is `ItemDefined`, so I switch to that.

I only rename; the logic stays the same. New items still start with an empty alias list, and existing aliases stay in order of their text. I should still search the form for other uses of the old names, since these two may not be the only ones. A test should open an existing item with several aliases and confirm the list is sorted by `Alias`. It should also confirm that saving a custom price table stores the type as `ItemDefined`.